Numeric indicator parameters such as period or deviation cannot be used wherever the settings screens expect a parameter that exposes validation errors, unlike other editable parameters. They should fit that common validation contract so the settings UI can treat every numeric parameter the same way.

Today NumberParameterViewModel<T> derives only from ViewModelBase. It has a Name, a bounded value and optional MinValue, but nothing validation-aware. The settings screens probably check for IViewModelWithValidation to show or gate on errors. PriceParameterViewModel is getting the same interface, so this is about giving editable numeric parameters one shared contract. The alternative would be to special-case number parameters in the consumers, which spreads type checks around.

Values outside the bounds are brought back within them, so this view model never holds an invalid value. I therefore expose an Errors collection that is always empty, with a comment saying so. I won't add any real validation rules. I add the Mobile.ViewModels.Validation using and the interface on the class declaration. A test should check that setting a value past MinValue clamps it and leaves Errors empty. Consumers that enumerate IViewModelWithValidation still need a look.